The manipulation handler publicly exposes whichever guide object is currently being manipulated. Outside code, tests included, reaches into that state instead of going through the scene. Manipulation tracking should be internal to the handler, leaving only the ability to start manipulating, end it, and check whether manipulation is in progress.

Right now GuidesManipulationHandler keeps the current object in a public static auto-property, ManipulatedObject, with a private setter. IsManipulating, ManipulateObject and EndManipulation all read or write it. Because the getter is public, any caller can grab the object and its ActiveTransform. The GuideAuthorTests area test does exactly that, so the test depends on handler internals rather than on what ends up in the scene. I'll replace the property with a private static field, _manipulatedObject, and change the three members over to it. Their behaviour stays as it is: ManipulateObject still ends any earlier manipulation and then shows the bounding box when CompInstance is non-null. EndManipulation still hides the box only when both the object and CompInstance are present, and then clears the field.

Keeping the property and only tightening its getter would do the same job, but a plain field is simpler when nothing outside the handler reads it. Every caller of ManipulatedObject has to change. The test should find the created area by name and check that its position is (0, 0, 2). Other production callers probably exist and still need checking. Separately, the GuidesObject constructor becomes protected.